The HTTP manager loses callbacks. If one message in a batch fails to serialize, its callback never fires and the sender hangs. After a server error, queued requests are never answered. Every request should get a reply, with a cancel for ones that cannot proceed. Server URLs that already begin with https:// should also be kept as given.

Today the serialization loop over processingList catches the exception and only logs it. The failed item stays in the list, so it is sent, or matched against replies, as if it had been written. Its callback never hears anything, and the index pairing of replies to the rest of the batch may also be off. I'll take the item out at index i, step i back so the loop does not skip the next item, and call its callback with ResponseStatus.Cancel and a null body. In the server-error path, serverErrorHandler is told, but the pending requests are probably left without a reply. I'll call CancelCurrentQueuedRequests before ToIdleState so each one gets a cancel. I still need to check that it covers both processingList and the queue.

Separately, the serverUrl setter prefixes "http://" onto anything that does not start with it, so an https URL gets mangled. It should accept either scheme. Tests should pin two things. First, a server error gives exactly "a:cancel". Second, in a batch of three with an unwritable middle message, the order is a success, b cancel, c success, with the payloads intact.